The UI test helpers can give a form X input focus, but they cannot type. That leaves key-driven behaviour untested: a grid cell that starts editing when a letter is pressed, or a cell that saves pasted text on Ctrl+V without being edited first. We want tests to press and hold real keys through the X server, the way a person does, so these paths get covered end to end.

Right now the helper class opens the display with XOpenDisplay, calls XSetInputFocus on the form's handle, closes the display and pumps messages. That is enough for focus. But synthesising keystrokes inside WinForms would skip the path that matters, which is the X server delivering real key events to the window. So I'll bind XTestFakeKeyEvent from libXtst, plus XKeysymToKeycode and XFlush from libX11, and add a public HoldKeys taking keysyms. It presses each key in order and flushes so the events actually reach the server. It then pumps for 500 ms, holding the keys down the way a person would, and releases them in reverse order so modifiers wrap the key they modify. Last it closes the display and pumps once more.

Plain letters work as char-to-uint keysyms because Latin-1 keysyms match their character codes. Modifiers need explicit values, for example 0xffe3 for Control_L. The test file needs two new cases. Pressing 'e' on an unedited combo cell should start editing and select "East". Ctrl+V with " west " on the clipboard should store "W" in Region without editing. I should also check that a display with no XTest extension, or a missing libXtst, fails clearly rather than silently.